The sales import misbehaves in several ways. Tickets whose store code differs from the mapping only in case or surrounding spaces are rejected as "Magasin … inconnu". A barcode that resolves to a row with no criteria or no tax group makes the import fail instead of falling back to the configured sub-family. Payment lines can be attached to a sale line more than once. After the import, the clean-up tries to delete the extracted file names from the source location instead of the files that were actually downloaded, so the source files are left behind. All four should be fixed.

I start with the clean-up at the end. Before reading the data, the code clears DictionnaireFichiers and refills it from the work folder. The comment there already says that from then on the dictionary holds extracted names, not the downloaded zip names. The final loops, for both the FTP branch (DeleteRemoteFile) and the local branch (File.Delete under _Configuration.URL.Path), still walk DictionnaireFichiers.Keys. So they target names that never existed at the source, and the real source files stay in place to be picked up again on the next run. I can't reuse the dictionary here because the rest of the import needs the extracted names. The simplest fix is to copy the keys into a list just before the Clear, and have both deletion loops iterate that list. Any other use of DictionnaireFichiers after the rebuild keeps working as it does now.

Next is the store lookup. The comment notes that the _DicMapp keys were trimmed and lowercased, yet ContainsKey and the indexer both receive the raw Magasin from the file. A code with trailing spaces or uppercase letters is therefore reported as unknown and its line is skipped. I'll normalise the same way the keys were built, with Trim().ToLower(), in both the test and the lookup of No_Magasin. I'll leave Magasin itself untouched. It is still used in keyEntVente and in the error message, and changing how sales are grouped is outside this task. The message keeps showing the code as it appeared in the file, which helps whoever reads the log.

In the barcode query, column 1 comes from modele through LEFT JOINs, and column 2 comes from critmod the same way. Today, any row that is read calls GetString on both with no null check, so a code without a linked critcode or critmod makes the reader throw. I'll treat a row with a null criterion exactly like a code that is not found. That clears Ean13, and the detail then falls back to the configured sub-family with nil article and criteria, which is the path that already exists. The tax group gets its own null guard so that a missing value doesn't block a valid criterion. No_Article already had that guard. Putting the criterion check into the Read condition sends both cases into the same else branch, so I don't need a second fallback.

For the payment modes, the loop advances IModReg each time and always appends modReg to ligvte.ModRegs. When ligvte already holds entries at that position, the append duplicates them. I'll only add when IModReg is at or beyond the current count. The assignment of No_LigVte and the increment stay unconditional, so the numbering doesn't change. I still need to check how IModReg is initialised for a reused line, to confirm this condition matches the intended position.

Beyond these spots, I should probably check that nothing else reads DictionnaireFichiers expecting download names, and whether other _DicMapp lookups in the file use the raw code too.

For tests, I want the following pinned down. After an import, the deletion targets the originally downloaded names, in both FTP and local mode. A store code with different case or padding maps to the right No_Magasin. A barcode whose row has a null criterion ends with an empty Ean13 and no exception. A barcode with a null tax group but a valid criterion keeps its criterion and article. A sale line processed through the payment loop ends up with one entry per payment and no duplicates.